The event-handling code is hard to follow because its names mislead. The string parameter called `Events` holds one comma-separated event record, not a collection. `DateTimeToFind` carries only month, day and year, with no time. Loop variables and comparison results have names like `c`, `Year1` and `chour` that say nothing. The doc comments repeat these names. I want the event-checking, writing and past-date code, and its callers, to read clearly so the next person can see what each value holds. Behaviour must stay exactly the same: same matching, same toast text, same return values.

Today `CheckEventDataAsync` takes a string named `DateTimeToFind`, splits it on commas and compares fields 2, 0 and 1 as text against each event's year, month and day. Matches go into `visibleEvents`, walked with a loop variable `c`. For each match with a `show_time`, it moves the current time `timeBeforeShow` minutes ahead and compares hour and minute. It stores the pieces in `hour`, `chour`, `minute` and `cmin`, then builds a ToastText02 toast through a throwaway `tType` local. `WriteDataInMemoAsync` and `CheckPastDate` both take a string named `Events`, which is a single record in the AddEvents layout.

None of this is broken, but the names work against the reader. `Events` next to a `GroupOfEvents events` local and `events.Events` is confusing. `DateTimeToFind` suggests a time component that is never read. "Visible" hides that the list is simply the events on the requested date. My plan is to rename: `dateToFind`, `record`, `eventsOnDate`, `ev`, and `yearComparison`/`monthComparison`/`dayComparison`/`hourComparison`/`minuteComparison`. I will fold the single-use temporaries into the expressions that use them. I prefer renaming over a deeper restructure, such as parsing the date once or building the record from a type. A restructure could quietly change the text-based comparison and the field positions that `CheckPastDate` and `WriteDataInMemoAsync` both depend on, and I want this step to be obviously behaviour-preserving.

The `ex.Message.ToString()` calls become `ex.Message`. `Message` is already a string, so that is only redundant noise. The catch blocks keep their current behaviour. The doc comments name the parameters, so they must change with them. Otherwise "DateTimeToFind is month,day,year" and "Events must be in the AddEvents layout" would describe names that no longer exist.

Edge cases mostly concern keeping things equal. The date comparison stays string against `Convert.ToString` of an int. So a caller passing "03" for March still would not match, exactly as now. The background task builds the string from plain ints, so it keeps matching. Inlining `toCheck.Hour.CompareTo(...)` evaluates the same `toCheck` once, so there is no second call to `DateTime.Now`. The comment's example still holds: 30 minutes ahead of 23:45 gives 0:15. Renaming a parameter is safe for positional callers. If any caller uses a named argument such as `Events:` or `DateTimeToFind:`, it would stop compiling, so I still need to search for those.

Several other places should change in the same sweep so the vocabulary matches. In the background task, the local currently called `events` that holds the date string becomes `date`. In the add-event page, the record local becomes `record`, and I can inline the `flag` check. I will also tidy the small names in the date and time pickers and the stream variable in the loader: `lst`, `index`, `ss`, `acceptable_seconds` used as the minute bound, and `todateTime`. The picker doc comment that mentions `acceptable_seconds` has to be rewritten too.

A test should pin the behaviour that must not move. `CheckPastDate` should return false for a record dated before today and true for today or later. `WriteDataInMemoAsync` should return false and write nothing for a past date. For a valid record, it should store name, description, date from fields 5/3/4 and time from fields 6/7. `CheckEventDataAsync` should select only events whose month, day and year match the "month,day,year" string. Running these before and after the renames is the real check that this stayed a pure clarity change.